Every fighter script sends its health and animator RPCs each frame as buffered calls, so the room's RPC buffer keeps growing all match and anyone who joins late has a huge backlog replayed at them. The hit sound on a "danh" hit is sent from every client's copy, so it can play several times per hit and also piles up in the buffer. And when a skill ends, speed and jumpHigh snap to 10 and 12 instead of the values tuned for that fighter in the inspector. The per-frame RPCs should stop piling up, each hit should play its sound once, and skills should restore each fighter's own tuned movement.

In Update, IshoOn calls the Mauu RPC on every copy and the Aniim RPC on the owner's copy, both with PhotonTargets.AllBuffered, once per frame. Buffering a call that repeats every frame only makes the server keep every one of them, and a new player replays that whole history before seeing live state. Aniim already carries the full animator state each frame and Mauu is resent each frame, so nothing is lost by not buffering them: a late joiner gets current values on the next frame. Switching both to PhotonTargets.All is the right fix. Mauu is still sent from every copy rather than only the owner; I'm leaving that as it is here, but it deserves a look later.

The trigger handler for "danh" sends AudiDau buffered from whichever copy detects the collision. Each client simulates the collision on its own copy, so every client sends it, and every client hears the sound once per sender, plus the buffer grows with every hit. I want only the owning view to send it, to PhotonTargets.All. The hurt flags and damage logic in the same handler stay local as they are.

The skill timers zero speed and jumpHigh and, on expiry, set them to the literals 10 and 12, which silently overwrites whatever the inspector holds for this fighter. Rather than adding per-character constants, I'll capture speed and jumpHigh into private fields in Start and restore from those, so the tuned value is the single source. The catch is that anything which legitimately changes speed after Start would be undone when a skill ends; the literals already did that, so nothing is lost, and the comments above the skill blocks need rewording to say the Start values come back.

The same pattern exists in KizaruOn, AceOn and DofOn, including buffered SKK1/SKK3 calls there, so they get the same treatment, and any other fighter scripts probably need checking too. A test should set speed and jumpHigh to non-default values in the inspector, fire skills 2 and 3 and check the originals return; confirm a single "danh" hit plays one sound on each client; and confirm a late joiner syncs without a replay flood.